Nearly every game test ends by asserting that no engine errors were logged, copied by hand into each test body. That repetition is noisy and easy to forget in new tests. It also misses errors when a test fails early or when errors are logged after the final line, for example during teardown. The "no errors logged" guarantee should hold for every test that runs a game host, without each test having to remember it. Test bodies should only state what they actually exercise.

Right now each test in these suites ends with an explicit check that `Engine.Errors` is empty, usually as the last statement inside the `using` block for its `GameHost`. Some tests put it in the middle, before handing `game.SaveFolder` to a second host or before reopening a screen. Tests that have no such line get no coverage, and whatever happens when a host is disposed is never checked. One alert/panel test file imports `UnityEngine` probably only so it can reach `Engine`, so once that reference goes the import becomes unused and should go too.

I want the check in one shared place that every test already passes through, most likely the host's lifetime or a common test fixture, and then I remove the per-test copies from all the affected test classes at once. I prefer that to a helper each test calls at the end, because a helper still relies on people remembering it. I still need to confirm the shared place actually runs for every host. That includes the daily-reward tests, whose bodies don't appear to wrap the host in a `using`, and the settings and level-map tests that open a second host on the same save folder. In those tests the mid-body check should become a check made when each host finishes.

Some edge cases need care. Work that continues on a worker thread, such as the remote-config fetch awaited with `SpinWait.SpinUntil`, can log late, so the shared check has to run after that work has settled and not before. When a test is already failing, the error check must not hide the original assertion failure. A regression test should confirm that a test which logs an engine error still fails, even though its own body no longer asserts anything about errors.